When I rebind a menu action on a gamepad and press the pad's Select/Back button, the action ends up holding the raw Back button instead of the LeftCommand form the rebinding code converts it to. Other checks probably expect the converted form, so rebinding another row to the same button fails to see the conflict and never asks "Used by Cancel. Swap?". I want the Select-type button stored as LeftCommand, so duplicate checks and swaps work, and the row still shows the Select prompt. The controls-screen test setup also needs a Cancel row to cover this.

In RebindController the method that vets a new binding runs the forbidden and duplicate checks, clears the old bindings for the current device family (ClearControllersBindings in the Controller subscreen), stops listening, and returns true. Returning true lets InControl add the binding itself. Before that, the method saves the raw binding in currentNewBinding so OnBindingsChanged can build the prompt, and the comments there say a Select-type button is converted to LeftCommand. The conversion reassigns newBinding, but InControl adds the binding it offered, which is the raw Back button. So the converted value affects the checks, while the action ends up holding Back.

That is the bug. Conflict detection runs on the converted LeftCommand, and since no action holds LeftCommand, a second row bound to Back sees no owner. The swap prompt never shows, and two actions can end up sharing one physical button.

The fix goes at the point where true is returned. If newBinding still equals currentNewBinding, nothing was converted, so I return true as now and InControl adds it. If they differ, I call modifiedAction.AddBinding(newBinding) myself and return false, so InControl does not also add the raw button. The comment says this raises OnBindingsChanged the same way, so the prompt refresh still happens, and currentNewBinding stays raw so the prompt can show "Select" and not some LeftCommand label. I could also convert later, in OnBindingsChanged, by removing Back and adding LeftCommand. But that fires the change handlers twice and leaves a moment where the wrong binding is live. Adding the right binding once, at the point that already decides what is added, is simpler. I'll also drop the mention of InControl from the comment on currentNewBinding, since InControl no longer always adds it.

Edge cases: keyboard bindings and ordinary pad buttons are never converted, so they keep taking the return-true path with no change. The old bindings are cleared and listening is stopped before the manual add, so the order matches what InControl would do. The equality check relies on the conversion producing a different source. If a converted source could ever compare equal to the raw one this would fall back to the old path, which seems unlikely for Back and LeftCommand.

The test harness only wires interact, crouch, menu and submit, and submit is the only menu-context row. A swap needs two menu rows, so I'm adding a Cancel row (bind.cancel, RebindableActions.cancel, InputContext.menu, Button-East / X) to gameBindings and the string table. I also need pad helpers: PadTap to press and release a pad control over a few steps, and PadRebind to point at a row, confirm with Action1 and press the new control.

The test taps Action4 first, probably so the pad is the active device and the controller subscreen and Xbox prompts apply. It rebinds Cancel (rows[4]) to Back and asserts Cancel holds LeftCommand and not Back. It then rebinds Submit (rows[3]) to Back and expects isWaitingForSwapConfirmation, with the popup body reading "Used by Cancel. Swap?". After accepting, Submit should hold LeftCommand, Cancel should inherit Action1, and the Submit row should show the Xbox-Filled "Select" sprite. That last check shows the prompt still comes from the raw binding.